Several small faults need fixing in the main form. Clicking the website link fails instead of opening the address in the default browser. Closing the active file keeps its board image alive and the file held. Each start of the 250 ms timer should count from zero.

Today the website handler passes the checked http or https address straight to Process.Start. On current .NET, shell execution is off by default, so a URL is not handed to the browser. I'll build a ProcessStartInfo with UseShellExecute set to true. That keeps the existing scheme check in front and fixes the launch itself. The same call in the link-opening code elsewhere gets the same treatment. When the info panel is shown, Tim250 is enabled, but iTimCount is never reset, so a second run starts from whatever count the last one left. I reset it just before enabling the timer.

When the file is cleared, ImgBoard.Image and ImgMain.Image are set to null, but the bitmap loaded with Image.FromFile is never disposed. That probably keeps the file open. I take the old image first, clear both boxes, then dispose it. Both boxes share one instance, so disposing before both let go would leave a box holding a dead image. The loader does the same when it swaps boards.

To test: clear a file, then rename or delete its image on disk. Also run the info timer twice and check that the second run counts from zero.